The free-bed lookup on the in-hospital record facade has no test showing that it leaves out beds already taken by an admitted patient. We want that behaviour pinned down, so a regression would be caught before staff are offered a bed that is already in use.

Only the test file changes, so the point is to pin down how FindOfficeBedID behaves today. I don't assume how it builds its query. The existing helpers let me set this up directly. WardAndChargeKind gives me a ward and charge kind. Admit creates an in-hospital record and returns its INHOSID. Put runs raw SQL. With those I insert two beds in that ward into H_BED_FILE, A with BEDISUSE 0 and B with BEDISUSE 1. Then I set OFFICEBEDID on the admitted record to B, so B is both flagged as in use and assigned to a patient.

The test should assert that bed A appears exactly once and bed B does not appear at all. Checking for a single row, not just any row, also guards against the join duplicating rows. The shared database holds other data, so every bed id carries a tick-based suffix and the DataTable is filtered by BEDID, never by row count. I still need to check what FindOfficeBedID actually treats as free, the BEDISUSE flag or the patient link. Setting both keeps the test meaningful either way.